Opening the distance unit settings and pressing save without tapping anything switches the stored unit to kilometres, even when miles is the unit marked on the page. Saving untouched should keep whatever is marked. Also, searching by city before the address field has ever been touched should behave like an empty search.

In the metric system page model, the pending choice actualUseMiles is a plain bool that starts as false. The constructor reads GetUseMiles() to mark the right list item but never copies that into the pending choice. So SaveCommand without a tap writes "false", and the settings label shows "Km" while the page had Miles marked. I will seed actualUseMiles from GetUseMiles() in the constructor and update its doc comment. I could instead make save a no-op when nothing was tapped, but seeding the field keeps a single save path. A user who stored kilometres still gets kilometres. The existing test was written around the old behaviour, so I will rename it and flip its expectations to "true" in preferences and "Miles" on the label.

The city search test also clears AddressSearchText by hand before running SearchCityCommand. That is probably a workaround for the field starting as null. I will start addressSearchText as "" in the home page model so the test can run the command on an untouched field. It should still pin that the no-places label shows and that the FOS filter then yields an empty list.